On the direct bill screen, the multiple-brokers alert can pile up. It appears when the user ticks loads for more than one broker. The refresh timer keeps firing while the alert is open, so each tick can open another alert on top of the first. The user then has to dismiss a stack of identical boxes.

Only one alert should appear for a given conflict. The screen's periodic refresh should carry on as before once the alert is dismissed. The test covering this case should check both of these, and it should run with the timer live rather than stopped.

In the direct bill form, the timerDirectBill_Tick handler finds ticked loads across more than one broker and calls showAlert.msg_Info with the "MULTIPLE BROKERS SELECTED" message. That message box is modal, so it runs its own message loop. Windows Forms timers are serviced from the message loop. This means Tick keeps being raised while the alert is up. The selection has not been corrected yet, so the handler finds the same conflict and opens another alert, nested inside the first one's loop.

The fix in the form is to stop timerDirectBill just before the alert and start it again right after msg_Info returns. I prefer this over a reentrancy flag. The handler is the only thing that cares, the timer is right there, and stopping it also avoids pointless refresh work while the dialog blocks the user. Start must follow the call unconditionally, so the screen keeps refreshing once the user closes the box. After the alert, the latest broker's load is unticked, and that remains unchanged.

The existing test stops the timer before calling timerDirectBill_Tick by hand. That is exactly why it could never see the bug. I want to leave the timer running, as the constructor does, and keep a reference to it. Answering is the test helper that closes modal forms from a timer on the UI thread. It needs a way to report each dialog before closing it, so I'll give it an optional callback that receives the form. Existing callers pass nothing and behave as before.

The test should record timer.Enabled each time a dialog is seen, then assert the recorded list is exactly one entry, false. That pins down both properties: a single alert, and the timer stopped while it was shown. Inside the action, after the tick, the test should assert timer.Enabled is true again. It should keep the existing checks that DB-3's Send is cleared and DB-2's stays set. One subtlety is that the callback runs on the UI thread inside the closing logic. The timer variable is assigned before Tick is invoked, so it is non-null by the time any alert appears.